Enum.IsDefined(Type enumType, object value) ignores the enumType argument. It only asks whether the boxed value's own enum type has a matching literal field. Passing a plain integer, or a value of a different enum, gives wrong answers. The method should check the literals of the requested enum type, accept integers of the enum's underlying type, and reject mismatched types with ArgumentException, as callers expect.

Right now IsDefined does its earlier argument checks, then calls GetEnumFieldInfo(value, out literalValue) and returns true if that finds a field. That helper works from the value's own runtime type, so enumType only matters for validation. A boxed int has no enum fields of its own, so it can never be reported as defined. A value of another enum is judged against the wrong set of literals. I'll stop going through GetEnumFieldInfo. Instead I resolve the type info for enumType with TypeInternal.GetTypeInfoFromType and for the value with GetRttHandle. Then I loop over the enum's fields with GetFieldAmount and GetFieldInfo, comparing each FieldInfoInternal.GetLiteral result against value.UnboxValue().

Validation needs two checks. If the type enums differ, the underlying kinds don't match (for example a long passed for an int-backed enum), and that throws ArgumentException. If the value is itself an enum (it carries TypeInfoFlags.Enum) but is not exactly enumType, that also throws. Tests should cover a defined and an undefined plain integer of the right underlying type, a defined enum value, an integer of the wrong width, and a value from a different enum with the same underlying type. The last two should throw. The doc comment also changes to say "the given enum type".